The "user has no saved grid layouts" setup is written out in full inside several test classes' constructors: BrowseTypeCaseTests, WebTemplateEditTests, and the copy in TestGlobals. The copies differ only in how they qualify BindingFlags. If the shape of GridSettings' internal dataset changes, every copy has to be found and fixed. I want a single shared way to express "no saved grids" that every test uses, so the fixture lives in one place.

Right now BrowseTypeCaseTests builds an uninitialized GridSettings itself. It creates a DataSet with a "Grids" table and a "Columns" table and pushes that DataSet into the private dstGrids field by reflection. It then assigns the result to TELLERA.Common.Controls.Variables.TELLERAGridSettings. WebTemplateEditTests does the same thing line for line. TestGlobals already has a shared NoSavedGrids, which SyncScreenTests and AcademicBrowseSqlTests call. So there is a helper, but two classes never adopted it.

I could simply point those two classes at TestGlobals.NoSavedGrids. But this setup is reflection into a private form-control field. It sits better in the FormReflection module, beside the other reflection helpers like the Controls.Find wrapper. TestGlobals can then stay about connection and session setup. Because FormReflection is a module, callers can write plain NoSavedGrids() with no qualifier.

Moving it means removing the TestGlobals copy and updating SyncScreenTests and AcademicBrowseSqlTests to the unqualified call. I also need to check that nothing else still calls TestGlobals.NoSavedGrids, or the build breaks. The helper uses the short BindingFlags form, so the module file must import System.Reflection. That is worth confirming.

In BrowseTypeCaseTests the order stays the same: the grid settings are set after the window settings and before the security processes and BrowseMode. Behaviour should be identical, with the same table names and columns. The existing browse, sync and template tests passing unchanged is the check that matters.